The delete button on each row of the friend list should take that friend off the list straight away. Today it goes through the shared add-or-delete panel, whose opening now depends on the player's level, so deleting a friend from the friend window can fail. Removing a friend should work for every player.

Right now FriendPanel.OnDelBtnClick finds the row's FriendItem and calls FriendManager.PreAddOrDelFriend with its name, MenPai, level, Guid, false and sex. That is the same entry the chat name's add link uses, and it opens the GuildAddFriendPanel to confirm. That panel now probably opens only from level 125; the test for the add path has to raise the player's level before it opens. Because of that, a lower-level player pressing DelBtn probably never sees the panel and never gets to delete. I could loosen the gate inside PreAddOrDelFriend for the delete case, but that mixes two flows in one entry. Calling FriendManager.DelFriend(item.FriendType, item.Guid) directly is simpler and leaves the add path alone.

I still need to check that FriendType is filled in on each FriendItem row, or DelFriend could get the wrong list. The class summary has to say that DelBtn deletes the friend through FriendManager.DelFriend. In the Job 14 test, the delete step should no longer wait for a panel or click confirm. After the row's DelBtn is clicked, the test should check that IsFriend(20002) turns false and the grid shows only "Liu". The add step raises the level to 125 and restores it in a finally block.